The upgrade notice on the Home screen is unreliable. It is supposed to light up only when the player can pay for some ship's next power or limit step. Right now it judges affordability against the wrong prices, so it can show when nothing is payable or stay hidden when a step is payable. For example, with 1,500 gold, ship 1's next power step at 3,000 and ship 2's first steps at 2,000, no notice should appear. At 2,500 gold it should appear, because ship 2's step becomes payable.

In CheckNotiUpgrade the per-ship loop works out the ship's current power and limit level. It then looks up costPower[power] and costLimit[limit], indexing only by the level. It ignores which ship i it is on. Those cost arrays probably hold every ship's steps back to back, so each lookup reads the first ship's price table. Ship 2's first power step gets compared against ship 1's level-0 price, not its own.

The fix is to offset the index by ship: (i - 1) * 10 + power for power and (i - 1) * 3 + limit for limit, matching ten power steps and three limit steps per ship. I apply the same offset in every branch, so the ship-10 piece check, the crystal path for power >= 7, and the gold paths all use that ship's own price. I'd rather fix the indexing at the lookup than restructure the arrays, because any other code reading these tables probably assumes the flat layout. That still needs a look before I'm sure.

The existing home test only checked the positive case at 2,500 gold, so it could pass even when it compared the wrong price. I'm rewriting it through Play.Home with a setup callback. Ship 1 is at power 1, whose next step costs 3,000. Ship 2 is fresh at 2,000 for both its first power and limit steps. Ship 3 is at power 10 and limit 3, so it has nothing left to buy. At 1,500 gold neither notice should show. Then I raise gold to 2,500, return home with Play.ToHome, and expect notiUpgrade to be active and ItemManager.isShowNotiUpgradeHome to be set. That pins both sides of the price check.